Many wrapper getters in the Kompas API binding cast or store the native call's result in a local variable and then return that variable on the next line. IMathSurface3D does this in GetSurface3DType, GetBaseSurface3DType and IsSalient, and the same pattern runs through other wrapper classes. It adds noise and makes thin pass-through methods harder to scan. I want these getters to return the result directly, with no change in behaviour.

In IMathSurface3D, GetSurface3DType and GetBaseSurface3DType cast the KsApiLink result to ksMathSurface3DTypeEnum. IsSalient casts its result to ksSurfaceSalientTypeEnum. Each stores the cast in a local named type_ and returns it right away. The local does nothing: nothing validates, logs or changes it between assignment and return. So I can return the cast expression itself. The call arguments, _kompasApp.GetReference() and _self, stay as they are, and so does the cast target. The value returned is identical.

I am tidying only the pure store-then-return cases. I am not reshaping methods that do real work, such as CurveIntersection with its out list. The return types stay the same, and the doc comments stay, including the note that IsSalient returns an enum despite its Is prefix. The same cleanup goes through the sibling wrappers: IMateInterval, ICircleAxis, IStraightAxis, ISystemTemplatesSettings and IProductDataManager, plus others that follow the pattern. Where a getter builds a wrapper object, such as new IMarkNode or new IAxisJut, it returns that construction directly too, and it still creates a new wrapper on every call. No behaviour changes, so the existing tests should pass as they are. If tests exist, they can check that each getter returns the same enum value or number the native link reports. It is also worth confirming the project still compiles with no new warnings.